The test that checks the organisation licence form after an expired end date is unreliable: once it logs out, the saved user can be logged in automatically and interfere with the log-in the test makes itself. The test should run that log-in alone and always clean up afterwards.

Right now the test logs in through ProgramShell, reads the OrganizationSys of the current user, logs out and moves the organisation's expiration date into the past. Only then does it enter the try block, call EIOBoardData.LogonCore and wait up to 20 for an OrgLicenseForm to open. While the user is logged out, the automatic log-in of the saved user can probably start on its own and race with the test's LogonCore call. The form might then never open, or open under a different session. The wrong-password test already turns off EIOBoardData.DASettings.AutoLogin for the same reason, so I'll follow that pattern here instead of trying to time or wait out the automatic log-in.

I'll switch AutoLogin off before the try and turn it back on in the finally, next to the step that restores the expiration date to 30 days ahead. I'll also move LogOut and SetExpirationDate into the try. If either of them throws, the finally then still restores the date and the setting, so later tests don't start from a past expiration or with auto log-in off. The finally sets AutoLogin to true rather than to whatever it was before. That is probably the fixture's default, but it is worth checking. The test should still require that the OrgLicenseForm appears after the explicit log-in.